The Expense page's code-behind no longer builds or behaves cleanly now that the project references more than one namespace with a `Security` type. Bare references to `Security`, `FirstDayOfWeek` and the day interval passed to `DateAdd` resolve ambiguously or to the wrong overload. The page's new-expense button also needs to reliably run the expense-log save. I want the page to compile without ambiguity, compute week dates exactly as before, keep its permission checks intact, and save an expense log when the button is clicked. Other pages are getting the same cleanup.

The page calls `Security.gf_GetOneSecurity(Security.SecModules.TimeExpense, ...)` in two places. One gates the employee dropdown on `view_all`, `view_hours_all` and `edit_all`. The other adds a `user_id` filter to the slip query when the user lacks `view_all`. `Page_Load` also passes `Security.SecModules.TimeExpense` to `AOCulture.gf_SaveUserPageView`. Each of these relies on `Security` resolving to a single type through project imports. The sibling pages are being moved to explicit qualification, `LorleNia.Security` and `AOCulture.`/`mdlData.` prefixes, which strongly suggests the bare name is now ambiguous. So I qualify every `Security` reference here as `LorleNia.Security`. The alternative is an import alias or reordering imports at project level. That would be less typing, but it hides which type is meant and could change resolution in other files, so I keep the fix local and explicit like the other pages.

`fp_GetWeekStartDate` takes an optional `FirstDayOfWeek` defaulting to `Sunday` and feeds it to `DatePart("w", ...)`. That enum name can also collide with another type brought in by imports, so I spell it `Microsoft.VisualBasic.FirstDayOfWeek` for both the parameter type and its default. Behaviour stays the same, with Sunday still the default start of week.

In the week-navigation code, `DateAdd(CInt(DateInterval.Day), ...)` converts the interval to an Integer first. `DateAdd` has an overload taking a `DateInterval` and one taking a String interval. An Integer argument matches neither cleanly, so it probably either fails overload resolution under strict settings or gets narrowed to a string like "4", which is not a valid interval code. Passing `DateInterval.Day` directly picks the enum overload and does what the code clearly intended: add the absolute day difference to the stored `ELWeek` date. The other branch, which uses `Session("ClientDate").Date` when the week is the current one, is untouched.

`fp_SaveExpenseLog` is a public parameterless sub with no event wiring in the code-behind. I want `btnNew`'s click to run it, so I add `Handles btnNew.Click`. VB's relaxed delegate conversion allows a handler without the sender/args parameters. I still need to check the markup for an `OnClick` or other wiring to the same method. If it is there too, the save would fire twice per click and one of the two must go. I also need to check whether anything else calls `fp_SaveExpenseLog` directly, since that path should keep working.

The save logic deals with a slip's `rate_type_id`, where the amount is either quantity times rate or the rate itself. I add a private enum with `Manual = 1` and `NotApplicable = 2` next to the save routine, with a short doc comment, so the code can name those values instead of using bare numbers. Because it is private to the page class, it cannot clash with anything outside.

For verification, the first check is that the page compiles cleanly. Beyond that, a test should confirm three things. The slip list is still filtered to the current user's `user_id` when `view_all` is denied, and unfiltered when it is granted. `fp_GetWeekStartDate` returns the Sunday on or before a given date by default. Moving between weeks lands `l_Date2` on the expected date rather than throwing. A test should also show that clicking `btnNew` creates exactly one expense log record.